Two things go wrong with the stored Word ribbon customisation. If I open the "load into database" picker and cancel, the customisation already saved under id 0 is lost. When installing, that customisation never reaches Word's customisation file, so the user's ribbon setup is not restored. Cancelling should leave the stored file alone, and install should put it back where Word reads it.

Right now הכנס_למסד deletes id 0 from קבצי_התאמה.FileStorage before it even shows the OpenFileDialog, and it ignores the dialog's result. A cancel therefore wipes the stored file and then calls Upload with whatever FileName holds, probably an empty path. The fix is to show the dialog first and return unless it comes back DialogResult.OK, and only then do the delete and upload. I keep the delete-then-upload order, since the existing comment relies on it to leave just one file under id 0. Moving only the dialog is smaller and clearer than guarding the delete separately. In התקנת_הקבצים_החדשים, the download goes to מיקום_תבנית_מאקרו, the macro template path. The last of the three copies after it then overwrites that path with Sargels.dotm, so the customisation disappears. It should download to נתיב_התיקיה_ההיא joined with שם_הקובץ_התאמות, which is probably the Office folder and the Word.officeUI name, but I still need to confirm what those two hold.

The tests should pin both fixes down. The load test answers the dialog with cancel after the second upload and asserts the stored content is still "second". The install test swaps its assertion that Word.officeUI is absent for one that reads it and expects "customisation". The backup assertions stay as they are.